Deleting several selected rows from either of the two grids on the arrive-scan screen does not reliably delete just those rows. In the offline-record grid, deletion stops at the first selected row with an empty WORKCODE, so later selected rows are left. In the work-code grid, the delete can keep going after the selected rows are gone. Deleting a multi-row selection should remove every selected row that has a work code, both from storage and from the grid, skip rows without one, and never touch rows the user did not select.

Both context-menu handlers use the same pattern. They loop while the view still reports a selection, act on `GetSelectedRows()[0]`, and rely on the delete shrinking the selection so the loop moves forward. In `toolStripMenuItem1_Click`, each pass deletes the stored offline record by its ID and then calls `gvOfflineInfo.DeleteRow` on that handle. A selected row with an empty WORKCODE breaks out of the loop, so anything selected after it survives. In `toolStripMenuItem2_Click`, each pass calls `DeleteWorkCodesInfo` with the first selected row's Workcode and then deletes the matching row in `_workDt`. The loop's only exits are the selection emptying or an empty Workcode.

The root problem is that row handles are positional. When a row is deleted, the next row takes its handle. Reading the selection again after each delete is therefore not a stable way to walk the user's choice. If a handle stays selected after its row goes, it now points at a different row, probably one the user never picked. That row then gets deleted too, and this can repeat until the grid runs out or an empty code stops it. In the second handler the delete goes through the data table rather than the view, so whether the selection shrinks at all depends on how the grid reacts to the source change. That makes the loop's end unpredictable.

So I take the selection once, up front, and never re-read it. For the offline grid I still need row handles, because `DeleteRow` takes one. I sort the handles and walk them from the highest down. Deleting a higher row never shifts a lower one, so every handle still left to process still names the row the user selected. For the work-code grid I don't delete through the view, so handles are the wrong key. I collect the Workcode strings for all selected rows first. Then, for each code, I call `DeleteWorkCodesInfo` and delete the first matching row in `_workDt`. A code stays valid no matter how rows move around.

In both handlers a row with an empty or null code is now skipped rather than ending the run. The order stays the same: the stored offline record is removed before its grid row. The offline record count is still taken from the grid after all deletes, so it reflects the final state. If the same Workcode appears in two selected rows, it is collected twice and `DeleteWorkCodesInfo` is called once per occurrence. Whether the matching loop over `_workDt.Rows` behaves well once earlier rows are already marked deleted still needs a look, because that depends on those rows' state.

A test should select non-contiguous rows in each grid, with an empty-code row in the middle of the selection. It should then check three things. Every selected row with a code is gone from the grid and from storage. The empty-code row remains. No unselected row is deleted. For the offline grid, the count shown afterwards should equal the rows left.